The overview page's bindings point at view model members that are not there: Home, VersionPicker, Commands, ProgressText, StatusText and others. Avalonia fails silently on these, so the page shows no news, no version picker, no server line, no progress, and the play button does nothing. Please reconnect the page to the view model's real properties and commands so that news, the version menu, the launch progress, the server status and the first-run welcome all work again. The server status line should always be visible, and a second line under it should show the pelena count only when one is available.

The overview view builds its whole tree in code inside InitializeComponent. Every binding in it is a string path: Home.News, Home.HasNews, Home.NewsEmpty, VersionPicker.IsOpen, VersionPicker.Options, Commands.PlayCommand, Progress, StatusText, Welcome.IsVisible and so on. The page view model and its child objects now expose different names. Info carries the news and server data, Picker drives the version menu, Page holds PlayCommand and OpenUrlCommand, and the root has MeterValue, MeterIndeterminate, SignLabel and StepLine for the sign meter and the status row. A string binding that misses resolves to nothing and raises no error, so nothing crashes. Sections simply vanish or commands come out null. That is the whole cause. I need to rewrite each path so it matches the real member. I also need to check the item-level paths, because the card and option templates bind against item types such as HfNewsCard and HfProfileCard, and those properties were renamed too.

I could add compatibility properties under the old names to the view models instead. That would spread duplicate state across several classes and hide the mismatch rather than fix it. The view is the only consumer, so renaming the paths in the view keeps one source of truth.

The item templates change shape as well. Until now each ItemsControl got an inline FuncTemplate and FuncDataTemplate that called a local factory. I switch them to the shared static templates: CardsPanelTemplate and CardTemplate for news, TagsPanelTemplate and OptionTemplate for versions, and OptionsPanelTemplate for the welcome columns. The card builder already climbs to the nearest ItemsControl for Info.OpenNewsCommand, and the option button climbs for Picker.SelectCommand. Those RelativeSource bindings only work if the DataContext of that ItemsControl is the page view model. I need to confirm that for both lists.

The welcome column template moves into markup, and I read it from Resources["HfWelcomeColumn"]. That forces AvaloniaXamlLoader.Load(this) to run first in InitializeComponent, before the code adds the three brushes and before BuildWelcome reads the resource. If the key is missing, the indexer throws and the page fails to build. The markup file should probably hold only resources, so that loading it does not set Content the code later replaces. The brush factories change to CreateNightBrush, CreateVoidSoftBrush and CreateVoidBrush, but the keys HfBarBrush, HfGlassBrush and HfGlassHoverBrush stay the same. Styles and BuildBottomBar therefore still find them through the indexer.

Some behaviour changes deliberately. The serverLine used to be hidden by Home.HasServerStatus. Now it shows all the time, and the dot's grey unknown state covers the case where no status is known. The players text becomes the pelena line, bound to Info.PelenaShort and shown by Info.HasPelena. The empty news ticket follows Info.HasNewsMessage, and the header link uses GoNewsCommand. The OnDismiss handler called ViewModel.DismissLastPlayed and set e.Handled. I drop it because that method does not match the picker flow, but I still need to look at how the dismiss layer in BuildVersionMenu closes the menu now, so that a press outside it still collapses Picker.IsOpen. I also update the doc comments so they name the new paths.

For tests, I want each path in the view to resolve against a real OverviewPageViewModel. Running the page under a binding-error log and asserting that nothing is logged would catch future renames. The welcome test should confirm the HfWelcomeColumn resource exists after construction. The server-status test should check that the status line stays visible while HasPelena is false. The command tests should check that Page.PlayCommand and Picker.ToggleCommand end up non-null on their buttons.